The licensing record schemas still build on the BraneRix.ComponentModel persistence types. They need to move to Lorvitor.ComponentModel's DbSchema, Record, IDbSerializable and FieldType so that licensing data persists through the same storage layer as everything else. Each field's stored type must stay correct.

Right now this file's main schema builder creates a DbSchema keyed by SchemaIdField and DotNetLicense. Through the BraneRix.ComponentModel import, it stores CreatedAtField as FieldType.Datetime and IdField and NameField as FieldType.Text, with IdField passed true as the third argument. I want every licensing schema on the Lorvitor types, but BraneRix.ComponentModel also holds other things this file probably still uses. So instead of dropping that import, I'll add using aliases for IDbSerializable, DbSchema, Record and FieldType that point at the Lorvitor namespace. That way these four names resolve to Lorvitor and any remaining ComponentModel uses keep working. The same alias block goes into the other licensing model files, so the approach stays consistent.

The FieldType member names differ between the two enums. Datetime has no obvious counterpart, so I'm mapping CreatedAtField to Ticks, which matches what the sibling models use for their date columns. Text stays Text. Elsewhere String becomes Text, Boolean becomes Bool, and Int32, Int64 and Integer become Long or Ticks. Storing as Ticks probably changes how created-at values are written and read back, so I still need to check whether existing stored rows stay readable. A test should round-trip a license through WriteTo and ReadFrom and confirm CreatedAt comes back unchanged.